When a user adds a drawing from the chart's bottom sheet, the app should honour the placement setting saved in chart settings. If the saved setting is manual placement, the user positions the drawing by hand. Otherwise it is placed by default. A drawing added from the dedicated drawings screen should always be placed at once, whatever the setting says. This needs to work on Android and be covered by a test. Without it, the saved preference has no effect and users get the wrong placement behaviour depending on where they add from.

The Android side needs something that answers one question: given where a drawing was added from, which DrawingPlacementMode applies? I want a DroidDrawingPlacementModeDetectionService, placed in the Mobile.Droid.miriNex.Infrastructure.Chart namespace. It takes the ChartSettingsPersistenceService and exposes GetPlacementMode(addedFromChartSheet). When the flag is true it returns the persisted settings.DrawingPlacementMode. When it is false it returns DefaultPlacement. I read the setting on every call instead of caching it in the constructor, so a change the user makes later still takes effect.

One edge case needs pinning down: a fresh settings store with nothing saved. That case should come back as DefaultPlacement, which is probably the persistence service's default for the property. Anything calling this service on the chart sheet and the drawings screen has to pass the correct flag. Those call sites still need a look to confirm they pass true and false as intended.

The test goes in the existing chart test class. It builds ChartSettingsPersistenceService over the MemoryStorage from SettingsAndDialogTests, so nothing touches real storage. It first checks that an unset setting gives DefaultPlacement from the chart sheet. It then sets ManualPlacement and checks two things: the chart-sheet path now returns ManualPlacement, while the drawings-screen path still returns DefaultPlacement. Those three assertions cover the whole rule. The test file needs new using directives for the PlacementMode domain namespace, the Droid chart infrastructure namespace and the chart settings namespace.